The test suite for general handling covers recruiting and naming but not what a player does with a general afterwards. Levelling up, assigning and resetting attribute points, stepping levels back, using consumable goods on a general, equipping, repairing, unequipping and forging equipment, and refining with full energy all go untested. A regression in any of these would change players' saved generals, goods or gold without anything catching it. I want end-to-end tests that drive these requests as a real client would, and that check both the replies and the state the server keeps afterwards.

The existing tests in this class go through TestPlayers.New, send requests with Req, and check replies with TestPlayers.Expect, Fails and Read. EmperorGeneral(p) reads back the stored general. That covers recruiting and naming. Nothing exercises the later operations. Each of them needs something a fresh test player doesn't have: experience, bag goods, a bag equipment item, gold, or an energy timer old enough to count as full. In the game, these come from fights, rewards and taxes, not from requests the tests can send.

So I need a small way to reach into server state. I'll add a private helper, Arrange, that gets the PlayerInfo through PlayerManager.Instance.GetPlayer and the city through Emperor.GetCity. It returns the emperor's own general from GetRecruitedGeneral, using the "_" plus EmperorName key. The tests then set fields like CurrExp, Devotion, Endure, city gold and LastSaveCurrTime directly. They grant items through AsyncReceiptBagGoods and AsyncReceiptBagEquip. I'd rather do that than try to reach those states through simulated battles, which would make the tests slow and nondeterministic. Everything after that setup still goes over the wire.

For levels and points, I give 500 experience and upgrade. The general should be level 2 with 3 potential. Saving points 1, 2, 0 should move two into force and leave 0 potential. A wash should put force back to InitForce and restore the 3 potential. Two later steps should each drop the general to level 1. After the last one, the experience should still read "500", so stepping back keeps experience. Checking EmperorGeneral after the upgrades, and after the final step, pins down that the change is persisted and not only echoed in the reply.

For goods, I use three. Item 1101 should raise GenGu by between 1 and 3, which is random, so I use InRange. Item 1103 should bring experience to "500". Item 1102 should take Devotion from 50 to 60. A second use of 1101 should fail with code 11, showing the goods are used up. The stored GenGu should match the value from the reply.

Equipment has several edge cases worth fixing in place. Equipping at position 1 fails with 6 but position 3 works, and the item then shows on the stored general. Repair at full endurance fails with 4. At 50 it goes back to 100 and costs gold. I also send a different request with only the general as a parameter, after setting endurance to 50 again. Unequipping at 3 empties EquipList. One request on the item with 1104 should fail with 4, because the item has no open hole. Forging with one 1111 returns a success flag, and ForgeLevel must agree with it. A second forge fails with 5 because the material is gone.

For refining, an ancient LastSaveCurrTime should mean full energy, and the reply should be "Swordx1". After a follow-up request keyed by LoginName, the stored CurrEnergy should be 0, and a second refine should fail with 5. The reply codes and request numbers are the ones the server already uses. I'll check the ones this relies on against the handlers before settling them. No production code should need to change.